The cubic solver behind the ball's trajectory gives wrong answers at the edges. Some ordinary cubics are wrongly reported as having one triple root. When the discriminant is just above zero but within tolerance, every root is lost. Correct roots in both cases matter for trajectory prediction.

The triple-root shortcut in `CubicEquation` fires when `DoubleExt.AreEqual(p, q)` and `AreEqual(q, discriminant)` both hold. That is meant to catch p = q = 0. But p, q and the discriminant can also coincide at a nonzero value. For 1, 0, 2.821, 2.821, p and q are both about 2.821 and the discriminant works out to about the same. The equation is then answered as if it had a triple root when its single real root is about -0.8107. The condition should say what the comment says: p is zero and q is zero, each within tolerance.

The second fault is in the trigonometric branch. A discriminant slightly above zero is probably let in by the solver's tolerance. Then rSquared = q²/4 − discriminant is a bit smaller than q²/4, so |q/(2r)| comes out just past 1. `Math.Acos` then returns NaN and every root is lost. I could tighten the branch test instead. But clamping the cosine argument into [-1, 1] keeps the tolerant behaviour and turns the case into a near-double root. Tests should check that 1, 0, -3, 2.0009 gives a non-empty set of roots, including one near -2, each with a small residual. They should also check that 1, 0, 2.821, 2.821 yields only -0.8107.